On this dialog in AlvaRia.TMR.UI, the Send and Close buttons sit too low at the bottom-right and look crowded against the form's lower edge, or partly cut off. The calibration dialog has the same problem with its Calibrate and Close buttons. Both buttons should sit a little higher so they are fully visible, with the same placement across these dialogs.

In the designer setup, btnSend and btnClose are placed at a Y of 220, with x of 81 and 160. Both are 39 pixels tall and anchored Bottom | Right. At that height their lower edges probably reach past the usable client area, or sit too tight against it, so they look clipped. I will move both up to a Y of 205 and leave X, Size, anchors, colors and click handlers as they are. Both buttons move by the same amount, so they stay level and keep their horizontal spacing.

I could change the form's ClientSize or the anchoring instead. But the other dialog with btnCalibrate and btnClose uses the same 81/160 at 220 layout and gets the same shift to 205. Changing only the button positions keeps the dialogs matching and makes no layout change beyond that. Other forms with this button pair probably need the same fix and are worth checking. There is no automated test for this. A visual check should confirm that both buttons are fully visible at the default form size, and that they stay pinned to the bottom-right when the form is resized.